Every place the splitter sanitizes repository, folder and element names passes the same fixed option to the file-name sanitizer asking it not to keep an extension. The option appears to be dead weight that adds noise and invites misuse. The sanitizer should behave that way by default, without callers having to say so, and the output names must stay the same.

In InformaticaXmlSplitter, FileNameSanitizer.Sanitize is called three times: on repoDir, on folderDir (including the fallback names such as "_UnknownFolder"), and on elementName before XmlExtension is appended. Each call passes keepExtension: false. I believe no caller anywhere wants the other behaviour, so I mean to drop the parameter from the sanitizer and let it always treat the whole name as one unit. Simply changing its default would leave a switch that nobody uses. That is the larger change, and it lives in the sanitizer and its other callers, which I still need to check so that none of them passes true. If one does, I would need to keep the parameter.

Here I only drop the argument at the three call sites. The rest stays as it is: the fallback names are still sanitized, and the containment check on the combined path still runs after every sanitizing step. The edge case is a name containing a dot, such as an element called "a.b". It must come out the same as before, with the dot treated as part of the name and not as an extension, and with XmlExtension appended once. Tests should pin down sanitizer output for dotted names, for names with trailing dots, and for the fallback folder name, so I can confirm nothing changes for existing output paths.